The row-sync routines name the parsed row status `status1`. The name does not say what the value is, and the trailing digit suggests a sibling variable that does not exist. Rename it so the code reads clearly, as part of the wider cleanup of vague names like `temp` and `aString`, with no change in behaviour.

In two places in this file, the loop body reads `drIF["status"]`, turns it into a string and parses it with `int.Parse` into `status1`. The code then compares it with `OBJ_REMOVED` to decide whether to delete. The comments already describe this value as the row's status, which picks delete, insert or update. Only the name is poor. Other files are getting the same treatment, such as `temp` becoming `pad` and `aString` becoming `strParamName`, so I'll rename `status1` to `rowStatus`. I'm choosing that over plain `status` so it doesn't collide with, or read like, the column key.

Both occurrences need the rename: the declaration and the `OBJ_REMOVED` comparison. I still need to check whether `status1` is used further down in each block, for example in the insert or update comparisons, and rename those uses too, or the build will break. The parsing stays as it is, so a missing or non-numeric status still throws and is logged. Existing sync tests should pass unchanged, because nothing should change except the name.